Interstitial ads can fail with an out-of-range error after the remote ad configuration loads a shorter service list than before. The saved position still points past the end of the new list. After any config load, the next interstitial or video should pick a valid service.

ShowInterstitial reads interstitialServices[interstitialService] straight away. The old comment there admits the index can sit past the end, because the wrap check only runs after a show. When the config loader splits lines[0] and lines[1] into new interstitialServices and videoServices arrays, it leaves interstitialService and videoService as they were. If the remote list gets shorter, the next lookup indexes out of range. The video path probably has the same exposure.

I reset both indices to 0 at the moment the arrays are replaced. I could add a bounds check or a modulo at each read site, but that spreads the fix around. Resetting at the single point where the lists change keeps the invariant local. Starting rotation over from the first entry after a new config also seems reasonable. The stale comment then no longer holds, so it goes. A test should load a long list, advance the index, load a shorter list, and check that the next show uses entry 0 without an error.